When Custom Connection places a taught joint on a pair whose end beam or cross beam already belongs to a weldment, for example because an end plate was fitted at its other end, it does not add the new plate to that existing weldment. Instead it wraps the beam in a second, separate weldment. That leaves the beam's plates split across two weldments and clutters the model. The placement should reuse the weldment the picked beam already sits in and add the new plate there. A fresh weldment should be made only when the beam has none.

In the placement code, when a part has to be owned by the end beam or the cross beam, the first such part calls `_weldmentService.EnsureFor` once per beam. It then re-reads the beam through `Refresh`, because the weldment changes how the beam is reached in the assembly. The argument it passes today is `end.Occurrence` or `cross.Occurrence`, not the occurrence as the user picked it. My guess is that for a beam already inside a weldment, `end.Occurrence` points at the inner part rather than the picked occurrence. `EnsureFor` then does not see the existing weldment and builds a new one around the beam. Handing on `endOccurrence` and `crossOccurrence` as picked should let `EnsureFor` find the weldment and join it. I still need to check that `EnsureFor` really detects an existing weldment from the picked occurrence. I also want to confirm that `Refresh` still resolves the beam correctly afterwards.

I prefer this over adding a separate "already in a weldment" branch at the call site. The "at most once per beam" rule and the re-read already live in one place, and the only thing wrong is which occurrence goes in. The cross-beam path has the same shape, so I change both together, even though the test only exercises the end beam.

The test `CustomConnectionPlacesATaughtEndplateJointOnAnotherPair` has to recreate the situation. I add a third column line to the host's corners. I split the `Endplate` helper so it can fit a plate between any given beam and column, not just `beams[1]` and `beams[0]`. After teaching "Test joint B", I fit an end plate on `beams[3]` against a newly created column at (10000, 0, 0), so that beam is already in a weldment before the custom connection runs.

The assertions should then pin down several things. `HEA-200-004:1` must still appear after `Weldment-002:1`, so the beam stays in its weldment. No `Weldment-003` may appear anywhere in the model text. The beam's length should read 3780, presumably because it is now trimmed at both ends rather than only one. That replaces the old check for two beams at 3890. The existing checks stay: four Ø 22 mm holes in `beams[2]` and the placed parts named after `CU-Test-joint-B`.